The pickup RPC handler takes a parameter named as if it were a PhotonView, but it actually carries an integer view ID. Readers of the pickup flow misread what is passed around and how it maps to cars and analytics fields. The parameter name should say what it holds, so the code reads correctly. Pickup behaviour must stay exactly the same.

In PickupItem, the PunPickup RPC receives an int called pickuperPhotonView. That int is really a view ID. It is compared against CarScript.Player.ViewId, passed to CarScript.GetByViewId to find the picking car (once for OnPickUp and once for the MULTIKILL light colouring), and stored as PlayerPhotonViewId in the pickup event payload. The name suggests a PhotonView object, which misleads anyone tracing the flow. I'll rename it to pickuperViewId and update every use inside the method. Elsewhere in the project I'm doing similar naming cleanups that leave behaviour alone, such as speeds becoming relativeVelocity in the car collision code and the short loop variable names in the drop-on-destroy code.

This rename is purely local. Photon RPCs are matched by method name and argument order, not by parameter names, so callers sending PunPickup with the view ID keep working, and the msgInfo.sender.IsLocal early return is untouched. Whether the payload field PlayerPhotonViewId should be renamed too is a separate question. It probably feeds serialized or analytics data, so I'm leaving it as it is. No new test is needed beyond checking that it compiles. Any existing pickup tests should still pass, with the local player's pickup still reaching _battleResultsCollector.OnPickup.